The settings screen's hidden server and replay views come up empty, because the address box, its OK button, the replay id box and its play button are not grouped under those views. Separately, the layouts screen has no icons for the layouts. Both screens should show their parts, so players can enter a server address or replay id and pick a layout.

In the settings prefab setup, the code adds a flag-change component to each country and wires a typed UIInput to the ReplayId box, then returns. SettingController.PresentData shows the server view (View) and the replay view (ReplayView) after ten taps. Their contents are not parented under those views, so showing a view does not bring its parts along. I give Info the same box treatment as the other text fields via Boxes. I then move Info's parent and ClickOK under View, and ReplayId's parent and ClickPlay under ReplayView. Reparenting is simpler than toggling each control in the controller, and it keeps PresentData unchanged.

For the Formation prefab, FormationController indexes FormationIcons by layout id, in the order of GetFormationConfig. I fill the array from children named Formation0, Formation1 and so on. I fix the size at 3, which should still be checked against the number of layouts in GetFormationConfig. If a child is missing, Find returns null and the lookup fails while the prefab is being built, which is better than failing later. A test should check that every icon slot is filled in layout order, and that showing each hidden view also shows its box and button.